The field map tests open location 1 by tapping the building's name label rather than the building itself. A player taps the map's building model, so the tests should press it there and show that the press reaches the map's touch handling through the touch mask over the map.

Today the test taps "MapCanvas/BldgName[1]". That is the name label lying over the building, so the test only shows that a press on the label gets through the touch mask. It never presses the building model a player actually aims at. I want to tap "ModelRoot/Map/UniquBldg[1]" directly and still wait for the EpisodeList scene, then check that the title text reads "Location 1". The comment has to change too, because it explains the route through the label. This probably relies on GameSession.Tap being able to resolve and press a 3D model path, and I need to check how it projects that onto the screen.

QuestTests.DecideFirstQuest makes the same label tap, so it moves to the building path as well. Its episode step currently calls the button's onClick directly, and the reason given is that the image only shows once its sprite sheet ships. That should become a real tap now, and the comment explaining the workaround goes.